A best-fit plane built from sub-features comes out facing an arbitrary way when it has no nominal normal. When the fitted normal happens to point the other way, the plane's direction is reversed, and a high-point or low-point plane can end up on the wrong side of the points. A plane with no nominal should face the way its sub-features face. It should report a normal with that orientation, and its high and low point planes should lie on the correct side. Behaviour when a nominal normal is given should not change.

Today the plane compute calls FittingKernel.FitPlane and only afterwards takes the nominal normal from Nominal->Normal. If the fitted normal's dot product with it is negative, it flips the normal, and for EvalTech >= 4 it moves the origin by the maximum (EvalTech == 4) or minimum of the point distances. With no nominal, that vector is zero and the dot product is zero, so nothing is flipped. The result then keeps whatever orientation the fit chose. That orientation decides which side counts as "high", so high-point and low-point results can land on the wrong side.

I want to settle the facing direction before fitting and pass it into FitPlane as an outward vector. The fit can then orient the normal and place the high-point or low-point origin itself, instead of being corrected afterwards. I prefer this to patching the after-fit flip with a fallback direction. Correcting afterwards duplicates the distance logic outside the kernel. It also depends on keeping the EvalTech numbering in step. The outward vector is the nominal normal when its length exceeds Construction1.Tiny. Otherwise I use a new helper that averages the sub-features' point normals through MeasuredFit.Normals, each taken in its own rendition through Construct2.Rendition. A SimplePlaneState with no points contributes its geometry normal instead. If nothing is known the mean comes back zero. FitPlane's new signature and its handling of a zero outward vector still need a look; it probably has to fall back to its own orientation. Every other caller of FitPlane must be updated for the extra argument.

A test should fit four +z-facing points at heights 0.03, 0.03, 0, 0 with no nominal. For LeastSquaresHighPoint it should expect K = 1 and Z = 0.03. For LowPoint it should expect K = 1 and Z = 0.